The generated ship synoptic (BBXX) message gets three coded values wrong. Latitude and longitude are rounded to the nearest tenth of a degree, but FM 13 wants the minutes divided by six with the remainder dropped, so a fix at 45°59′ comes out as 460 when it should be 459. The iRiXhVV group gives iX 7 for a station that leaves out the weather group, where 6 is wanted. The 222Dsvs speed code puts 5.3 knots in the 6 to 10 knot step instead of 1 to 5. These messages go to the meteorological services, so they must follow the code tables.

Right now `Position` adds the minutes over 60 to the degrees, multiplies by ten and calls `Math.Round`. So any fix past the middle of a six-minute band is pushed into the next tenth. FM 13 codes the tenths as whole minutes divided by six with the remainder left out. The minutes from the GPS block can carry fractions, so I will turn the position into total minutes, divide by 6 and floor the result. The degrees and minutes come in as unsigned magnitudes, because the hemisphere is read from the separate "S"/"W" fields. That means floor and truncation give the same answer, and the quadrant logic does not change. I will also update the summary comment to say that the remainder is dropped.

`ggc` writes the constant "47///". Our station is automatic and never sends a weather group, so iX has to be the "automatic, group omitted" value, which is 6. Code 7 says something different about the weather group. The fix is only the constant and its doc comment, because iR 4 and the slashes for cloud base and visibility stay as they are.

In `ggh` the speed step comes from `Math.Ceiling(speed / 5)`, and anything under 0.5 knot is treated as stopped. Ceiling on the raw value is the bug. The code table works in whole knots: 0 is 0, 1 is 1 to 5, and so on up to 9 for over 40. So 5.3 knots, which is 5 knots, gets code 2 when it should get 1. I considered keeping the ceiling and subtracting a small epsilon, but that would still misplace values like 10.4. The clean way is to round the speed to whole knots first, with `MidpointRounding.AwayFromZero` so that 0.5 counts as 1 knot and not as stopped. Then (knots + 4) / 5 gives 0 for 0, 1 for 1 to 5, 8 for 36 to 40 and 9 from 41, and I keep the `Math.Min(9, …)` cap. The stopped test for the direction sector should use the same whole-knot value, so that Ds is 0 exactly when vs is 0. The old `speed < 0.5` split already behaves that way, but tying both to `knots` keeps them in step. The sector formula for the course stays as it is.

The edge cases I am watching are a speed of exactly 0.5, which becomes 1 knot and is coded 1 with a real sector, and exact multiples of 5, such as 5.0 coded 1 and 40.0 coded 8. For position, the case to check is minutes just below a six-minute boundary, like 59′, which must stay in the lower tenth.

The existing logger test should move to a latitude of 45°59′, where rounding and flooring give different answers, and expect 99459 both in the message and in the IMMT position field. It should expect "46///" in the code and in the view's synoptic pane. It should also set RCS course 93 and speed 5.3 so that the 222 group reads 22221. The IMMT course and speed fields then carry those values, which the expected record string has to include.